Each test has to undo app state left behind by earlier tests, such as open popups, device-selection flags and global addresses, by hand. This makes the tests fragile and depend on their order. Every test's phone should start the app the way a fresh launch does, with no such cleanup.

This test reaches the point where the WiFi_Control_Center popup opens after the "Can't connect to ObroLix Cloud server" answer. Then, on the UI thread, it removes the last page from PopupNavigation's PopupStack and sets WiFi_Control_Center.Is_Selecting_Device back to false. It does this only because that search has no cancel and the popup would otherwise carry over into the next test's phone. The same pattern of resetting statics before launch runs through the other test helpers: Global flags, DC1 addresses, buttonbusy and the popup-clearing loop in Start.

If each phone launch starts from fresh app state, this teardown is redundant, and it hides leaks the harness ought to prevent. So I'm dropping it and leaving the account assertions as they are. That part still needs checking: a test that runs after this one has to start with an empty popup stack and no device selection under way.